The project-manager version helper tests pin more than the shared utilities reliably promise. They assert exact name strings for some version codes and facts about the host product and operating system. These can change or differ between environments without anything being broken. The wanted outcome is a test that checks only stable behaviour, so that failures point to real regressions.

The VersionHelpers theory checks IsProjectVersionCurrent, IsProjectVersion2009OrOlder and GetProjectNameVersionString for four version codes. The "92" to "2018" case and the "2" to "2009" case anchor the current and the oldest ends. The "91" to "2017" row and the "93" to empty-string row probably pin table details that can legitimately shift when a release is added: a new code stops mapping to nothing, and the neighbouring names may move. I keep the two anchor rows and drop those two.

The ProductAndOs fact is weaker still. ProductInfo.isProductPlant3D depends on which product hosts the run. GetApplicationTitle compares against GetProductName, which comes from the same environment. Comparing OS.IsOS64Bits with IntPtr.Size == 8 mixes up process bitness and OS bitness, so a 32-bit process on a 64-bit OS would fail it. I remove that fact rather than make it conditional. The remaining test should still show that "92" counts as current and not old, and that "2" counts as 2009-or-older.